Several public DESFire helper methods misspell their parameter names. ReadData takes "lenght", and CreateDataFile and CreateValueFile take "filenNo". The misspellings show up in IntelliSense and in any call that uses named arguments, which makes the API look careless and harder to discover. The same misspellings run through nearby parts of the library: a doc comment on the PAC bit count, the data-parsing constructor, and a field in the transaction sequence. The parameters should be spelled "length" and "fileNo", the same as the other methods. Their order, types and the command arrays they produce should not change.

Each of these static helpers returns an object array: the API command constant first, then the cast crypto environment, then the arguments in order. ReadData names its fourth argument "lenght", and CreateDataFile and CreateValueFile name their file number "filenNo". GetFileSettings in the same class already uses "fileNo", so the names are inconsistent even inside this file. The fix is to rename those three parameters and their uses in the return arrays. The array contents and element order stay exactly as they are, so the bytes sent to the reader don't change.

I'm not adding deprecated overloads that keep the old names. C# can't overload on parameter name alone, so the only break is for callers that pass these arguments by name, using "lenght:" or "filenNo:". Those calls stop compiling after the rename. Positional callers are unaffected. I still need to search the solution for named-argument uses and fix any I find. I'll also look for the same misspellings in the neighbouring files and correct them in the same pass. The PAC bit count doc comment misspells "length", the Twn4_Data constructor and its parser methods use "elementLenght", and Twn4_Sequence uses the field "finisTransactions". The constructor parameter is public, so it has the same named-argument concern. The sequence field is private, so renaming it to "finishedTransactions" is internal only. Fixing them together keeps the spelling consistent across the library.

A test should check that ReadData, CreateDataFile and CreateValueFile still return the same arrays, with the same element order and values, for a fixed set of inputs. It should also call them with the new named arguments so the public names are locked in. For Twn4_Data, a parse with a non-zero element length should give the same Value and Items as before.